In PieceDetail's cost display, the local variable holding the cost icon's width is called width1. It sits next to another local called width, so the reader has to stop and work out which one is which. The name should say what it measures. Layout behavior must not change.

In PieceDetail, the code that lays out the cost row puts costIco at the origin. It then reads the icon's horizontal bounds into width1 and places price at width1 plus a 0.1 spacing. Next it sums width1, the spacing and price's rendered width into width, and uses that to center dynamicRoot around margin. The only problem is that width1 and width look like versions of the same value. In fact one is the icon alone and the other is the whole row. I'll rename width1 to iconWidth. This fits the other small renames of vague locals going in alongside, such as pos3 to endPos and s2 to result.

This is a purely local rename inside one method. The arithmetic, the spacing, the 0.63 vertical offset and the order of operations all stay as they are. Nothing outside the method can see this variable, so no other code needs to change. A test, if any, would only need to confirm that price's local position and dynamicRoot's position come out the same for a given icon and price width.